Reading a SQLite query into a DataTable fails when a column holds values of different storage classes in different rows. An example is a null, then an integer, then text. SQLite allows this, so such a read should return every value as the reader gives it, not throw.

The current copy loop builds each DataColumn with DataType set to sr.GetFieldType(i). SQLite reports that type from the declared type or from the value it finds, yet SQLite types each value rather than each column. A column with no declared type that holds a null, then 1, then 'text' gets one fixed CLR type for the column. A later row whose value has another storage class can then fail when ItemArray is set. Guessing a better column type does not fix this, because no single type fits every row. Typing every column as object lets each cell keep whatever the reader returns for it. The column names still come from sr.GetName, and the comment above the loop needs to explain the per-value typing.

A test should create a table with an undeclared column, insert NULL, 1 and 'text', select them ordered by rowid, and check the values come back as DBNull.Value, 1L and "text". Callers that relied on typed columns in these tables probably need a look.